The internal XML-reading plumbing has inconsistent naming. The reader wrapper type, the property that exposes the underlying reader, and the namespace constants (lower-case `p` and `a`) do not follow the PascalCase style used elsewhere. This makes the parsers awkward to read and maintain. We want every parser to use one consistently named internal reader and properly cased namespace constants, across both the presentation and word-processing code. Parsing behaviour must stay intact: the same elements are recognised, attributes still round-trip, and self-closing elements still end their loops.

Right now the `Shape` constructor takes an `XmlReaderWrapper`. `Parse` reaches the real reader through its `Reader` property. While still on the `p:sp` start tag, it reads `macro`, `fLink`, `txBox` and `pubId`, and `macro` and `textLink` stay null when absent. It then loops node by node, dispatching `nvSpPr`, `spPr`, `txBody` and `style` to child parsers. It stops on the `sp` end tag, or at once if `sp` is self-closing. The namespace checks use `Namespace.p`, and sibling parsers like `ShapeNonVisualProperties` use `Namespace.a`.

The need is naming, not logic. The wrapper is being renamed to `InternalXmlReader`, its property becomes `XmlReader`, and the namespace constants become `Namespace.P` and `Namespace.A`. Every parser that touches these has to move in the same step, or the project stops compiling. That includes this shape code, `ShapeNonVisual`, `ShapeNonVisualProperties`, and the Word numbering parsers such as `NumberingPictureSymbol` and `NumberingLevelOverride`, plus probably many more. I could leave a forwarding `Reader` property or keep the old constant names as aliases to shrink the churn. I'd rather not: two names for the same thing is exactly the inconsistency this is meant to remove, and these members are internal, so no outside caller depends on them.

I'm keeping the loop structure, the order of attribute reads and the exit conditions exactly as they are. The attribute reads must stay before the first `Read`, and the exit check has to keep running on the first pass so a self-closing `p:sp` still ends before any read. One thing is not a pure rename: the `style` branch now compares against `Namespace.A` rather than the presentation namespace. That changes which `style` elements get handed to `ShapeStyle`. I need to check that against what real slide parts contain before relying on it, because if shapes carry their style in the presentation namespace, it would stop being read.

Beyond these files, every constructor call site passing the reader into child parsers (`ShapeLocking`, `ShapeNonVisualData`, `VmlObject` and others) has to accept the renamed type. Any remaining uses of `Namespace.p`, `Namespace.a` or `.Reader` elsewhere need the same treatment. The compiler should surface most of them.

Tests should pin down behaviour that a rename must not disturb:
- A shape without `macro` or `fLink` round-trips without gaining those attributes.
- A self-closing `p:sp` and a self-closing `cNvSpPr` both parse without running past their element.
- An `extLst` under the non-visual properties is still consumed and dropped.
- A `lvlPicBulletId` with a `pict` child yields a single picture.

I also want a test that fixes which namespace the shape `style` element is recognised in, so the namespace choice there is explicit rather than accidental.